When the Mechanical editor is already open on a system, editing the solution and the results, or previewing the geometry, should work in that editor without reporting errors. Editing the solution and results should not produce an ID_MechanicalError. Previewing should assemble the model as a preview and record that on the model's assembly properties, so later steps can tell a preview from a full assembly. These paths through the live editor need to behave, and they need tests that keep them behaving.

The existing tests in this P063 class drive journals through SimulationHost.Start and runner.Run. Some go through SimulationHost.RunWithEditorErrors, which writes the editor's failures to output instead of throwing. Nothing here yet covers Mechanical.EditSolution, Mechanical.EditResult or Mechanical.PreviewGeometry while an editor session is open. I expect the handlers behind these commands, which live elsewhere, still need a look to confirm they send the request to the open editor rather than starting a new one. A separate batch open would probably be refused, and editing an analysis the editor does not hold would only show up as an ID_MechanicalError in the output.

For edit, I attach geometry and run Mechanical.AddSimulationBranches on $setup so that $solution and $results exist. Then I edit both and exit without saving. Because RunWithEditorErrors does not throw, the assertion has to check two things: a zero failure count, and that the output does not contain ID_MechanicalError. Otherwise an editor-side failure would pass silently.

For preview, the test's comment states that with no editor open the preview would open the database in batch mode and be refused. So I run only the first eight GeometryAttached steps, then Mechanical.PreviewGeometry on $model, then exit. Whether eight steps is the right cut-off for the editor to be open still needs confirming against GeometryAttached. I use plain runner.Run and expect no failures. To check that a preview happened, I need exactly one GeneralModelAssemblyProperties data reference on the SimulationModelCellTemplate cell, and its LastAssemblyWasPreview must be true. That requires the DataReference type from Melmedex.Core.DataModel.